The Mitteilungsbericht PDF lists the selected defects but ignores the title and description the user enters in the report parameters, so the printed notice carries neither. The report should show "Titel" and "Beschreibung" with the values passed in reportParams, alongside the defect rows, so recipients can tell which inspection or state the notice refers to.

Right now GenerateSqlParameters turns the filters into SQL parameters. Lists are joined with ';', and @Nummer and @NummerIntern become Nothing when empty. Titel and Beschreibung never reach the report, so the template has nothing to print under those headings. They are not defect filters and should not go into the SQL parameter set that feeds the defect queries. The fitting place is to add them as report parameters through AddReportParameter, next to the existing SQL parameter generation, so the template can bind them directly. I probably still need to check that the Mitteilungsbericht template declares both parameters and lays them out. I also need to check how an empty title or description is handled there.

The existing test only checks the PDF's file name and header, and that the defect filter picks M-2 and drops M-1. I'll extend it to send "Abnahme EG" and "Stand Mai" in reportParams. It should assert that the PDF contains "Titel: Abnahme EG" and "Beschreibung: Stand Mai" text runs, while the defect filter assertions stay as they are.